When a composite curve is trimmed with an interval that starts before the curve's own start, nothing is cut at the front. Even so, the curve's parameters shift so that it starts at the requested value. Points that did not move should keep their parameters. A trim from -1 to 1.5 on a curve spanning 0 to 2 should leave the curve spanning 0 to 1.5.

In the composite curve's trim, the start segment is found from trimInterval.Min. Afterwards _compositeIntervalOffset is set to trimInterval.Min, and the caller's interval is replaced with NaturalInterval. When Min lies before interval.Min, nothing is removed at the front. The offset still takes the requested value, so the remaining curve is reparameterized. In the two-segment case, a request of -1 to 1.5 produces -1 to 0.5 instead of 0 to 1.5. The fix is to clamp the start once to Math.Max(trimInterval.Min, interval.Min) and use that value both for GetSegmentByParam and for the offset. That way the segment lookup and the new parameterization agree. Clamping only the offset, or only the lookup, would let the two drift apart. Whether an end beyond interval.Max needs the same treatment still needs a look. I won't widen the change to cover it.

The test should build two unit line segments into a composite and trim it with -1 to 1.5. It should check that the returned interval is 0 to 1.5, and that evaluating at 1.5 gives x = 1.5. That check confirms the points kept their original parameters.